The collect-story table, TbUICollectStoryInfo, does not load its data file correctly. The file holds a single size prefix followed by that many story rows. The constructor expects two separate sections, one for the map and one for the list. So after the first pass it reads a second size that is not there and runs past the data or misreads it. The table should read its rows once, and both the by-Id map and the ordered list should expose the same entries.

Right now the constructor runs two independent blocks on the same ByteBuf. The first reads a size and constructs n0 UICollectStoryInfo entries into _dataMap. Then it reads another size and constructs a fresh set of entries into _dataList. The table data has only one prefix and one run of rows. After the map fills, the second ReadSize lands on whatever follows the rows, or on the end of the buffer. Even if that happened to parse, DataList and DataMap would hold different object instances for the same row. The doc comment states the two-section layout, so it is wrong as well.

I want one ReadSize and both containers sized to n0. Each row is built once and added to both _dataMap (keyed by Id, so a duplicate still throws) and _dataList, which keeps file order. I considered building the list afterwards from the map's values, but Dictionary order isn't something I want to rely on. Adding inside the same loop keeps order and shares instances. The summary comment has to be rewritten to describe one prefix feeding both containers.

A test should pin down three things. First, a two-row buffer yields Count 2. Second, DataMap[id] is the same object as the matching DataList element. Third, the row fields, including StoryList, still parse, which shows the buffer is consumed in step.